Choosing a PIF in the list fails in two ways. "No PIF" is decided by matching the first entry, which is not always the "-власна установа-" entry. And errors during the reload that rewires the PIF selector are silently swallowed. "No PIF" should depend only on selecting "-власна установа-", and failures should be shown to the user.

Right now PIF_ValueChanged sets PIF to null whenever ucePIF.Value matches ucePIF.Items[0]. That ties the meaning of "no PIF" to list position, not to the entry itself. If the list is built so that something other than "-власна установа-" sits first, picking that real EDRPOU silently clears PIF. I'll compare the value directly against the literal "-власна установа-" instead. That keeps the behaviour correct however the items are ordered. The default selection still uses Items[0], so I'm only rewording the comment there to say which entry means "no PIF".

Separately, the block that reattaches ucePIF.ValueChanged and calls RefreshUG has a bare catch that hides every failure. I'll catch Exception and report ex.Message through MsgBox.Show with the Hand icon. A test should check that selecting "-власна установа-" yields a null PIF and that any other item, first or not, yields its EDRPOU string.